When a player is knocked down while carrying a resource, the resource stays attached to them. A downed player should drop what they are holding: the resource should no longer count as held and should be detached from the player. This keeps carried items from being stuck on a downed player.

The player test covers damage: after 30 damage health reads 70, and a further 80 damage puts the player into PlayerState.Down with the die animation and the revive bar showing. Nothing checks what happens to a resource the player is carrying at that moment. Probably the transition to Down changes state, sprite and GUI but never releases the held item, so the resource keeps isHeld true and stays parented to the player. The fix likely belongs wherever the Down state is entered inside TakeDamage. It should reuse the existing drop logic that a normal release goes through, so the resource ends up in the same state as after an ordinary drop. That part still needs a look.

For the test, I spawn a wood resource from the first spawner's first resource prefab at the player's position. I simulate the pickup with Joystick1Button17 after a short wait and assert that the resource is held. Then I apply the 80 damage that downs the player. After that, the resource should report isHeld false and have a null transform.parent, and the existing assertions about the Down state should still pass.